When only one text property context is on the stack, GetMergedTextProperties hands back that context object itself. Callers that modify the "merged" result then change the context stored on the stack, which corrupts formatting for later mapping. The method should return an independent object in every case.

GetMergedTextProperties collects the text property contexts from the contextStack and branches on how many there are. With exactly one, it returns textPropertyContexts[0] directly, and the doc comment even says this is returned as is, not copied. So the caller gets an alias of the stack entry. Any mapper that adjusts the result, for example by overriding a font property, quietly changes the context that later lookups on the same stack will read. In the case with several contexts, the code probably builds a fresh object, so only the single case leaks. The empty-stack branch is not part of this fix.

The simplest fix is to wrap the single context in the RscbTextPropertiesContext copy constructor, which already exists and takes another context. I also need to update the summary so it says a single context is copied. I still need to check that the copy constructor copies every property and does not share mutable members.

A test should get the merged result from a stack holding one context, change it, and check that the stack's context is unchanged.